When a dialog is suppressed automatically, the button press sometimes lands on the wrong window. If the dialog has no button with the wanted caption ("OK", "&Close", "&Yes" or a configured caption), the search carries on into windows that come after it and can click a same-named button in an unrelated window. Suppression should only ever press buttons inside the dialog that triggered it. Otherwise an unrelated window gets an unintended click.

In the suppression branch of the hook handler, PressButton is called with whatever ihwnd holds at that point, and it is not clearly tied to the window in strMsg. PressButton does a depth-first search for the exact caption. After it checks a window and its descendants, it moves to the next window with GetWindow(..., GW_HWNDNEXT) and keeps going. So a dialog that lacks "OK" can still report success because a sibling window had an "OK" button. That same false success also stops the "&Close" fallback from running. I first set ihwnd from strMsg.hwnd so the search clearly starts at the dialog that raised the message. Then I need a way to stop the walk after that window's own subtree.

I add an optional siblings parameter to PressButton. It defaults to true, so other callers keep the current walk, and the suppression calls pass false. When siblings is false, the loop breaks after the first window's descendants instead of stepping to GW_HWNDNEXT. I prefer this to removing the sibling walk entirely, because other callers probably rely on it. All four suppression calls need the flag: the "OK", "&Close" and "&Yes" fallbacks and the configured-caption press. A test should put a dialog without "OK" next to a window that has one. It should check that the neighbour is not clicked, that the first attempt returns false, and that "&Close" is then tried inside the dialog.